Every test class that drives the app (notifications, the drawer, the event screen, the roadbook and probably others) repeats the same setup. Each one creates an AppHost, disposes it, exposes the server's data and the live alpitrail event, and has a Text helper. Several also copy the code that registers a Zoe Ray account with a random mail, hashes "Secret-1" to SHA-1 hex, and writes the isLogged/login/password preferences. These copies can drift apart, and every new test class has to paste them again. The tests should share one setup and one way to register and save a login.

Right now NotificationTests implements IDisposable itself. It builds its own AppHost from the ServerFixture and defines private Data, Live and Text members. Its Registered(params int[]) helper builds a random mail, SHA-1-hexes "Secret-1", registers through LoginManager, and then, under Data.Lock, adds the bibs to the account's favourites and notified lists. It returns the account together with the hashed password. Callers then write that hash into app.Prefs by hand. DrawerTests, EventScreenTests and RoadbookTests hold near-identical copies, which is the real problem.

I'll move the shared parts into an abstract AppTest base class that these classes derive from. It holds the protected app, Data, Live and Text. It also has Hashed, NewMail, a static Registered(password) that returns the mail, and SaveLogin(mail, password), which hashes the password before storing it. I could have made a shared static helper class instead, but the lifecycle (constructing and disposing the AppHost per test) and the access to app.Prefs need an instance, so a base class fits the xUnit pattern better. Since the base now owns the name Registered, the notification-specific helper becomes RegisteredWithAlerts. It no longer needs to return the password, because SaveLogin takes the plain "Secret-1" and hashes it the same way the app does. The callers in SignedIn and ANewTokenGoesToTheServerWithTheSavedUsersLogin switch to SaveLogin, and the cryptography and text usings go away from this file.

There are edge cases. The base Dispose also sets Device.Online back to true, so a test that takes the device offline no longer leaks that state into the next test. The notification tests gain that behaviour. The base Text uses a null-conditional, so a missing view now gives null instead of throwing; assertions that relied on the exception would probably need a look. In RegisteredWithAlerts the account lookup and the list edits stay inside the lock. SignedIn keeps its own purchase with Id "GPA.13" rather than using the base LogIn, because it has to start the app and pick the event before saving the login.

The other test classes that change along with this one need the same treatment: inherit from AppTest, call base(fixture), and drop their duplicated members. Nothing new needs a dedicated test. The existing notification tests passing unchanged is the check, especially the new-token test. That test proves the saved login still reaches the server with the hashed password, which pins down that SaveLogin hashes the same way the app expects.